The invoice register methods on the sales gateway take their filter arguments in an inconsistent order. Callers can easily pass values to the wrong parameters, including the several `long?` filters. Register and register-detail lookups should accept the same filters in one consistent, predictable order.

Right now `GetInvoiceRegisterAsync` takes userNo, direction, from, to, operationType, query, activityNo, selectedUserNo and partyNo. The detail lookup puts direction first and query last. Three of these filters are `long?`: activityNo, selectedUserNo and partyNo. The two methods put them in the same order, but a caller can swap them and the compiler will not complain.

I'm settling both methods on one order: userNo, direction, query, from, to, operationType, partyNo, selectedUserNo, activityNo, then the token. The detail method is renamed to `GetInvoiceRegisterDetailsAsync` to match. The method bodies stay as they are. Only the signatures move.

Because the types line up, positional call sites would still compile with arguments mixed up. The interface and every caller, probably the register endpoints, need checking, and ideally they should switch to named arguments. A test should confirm that partyNo, selectedUserNo and activityNo each filter on their intended columns.